When a customer is selected in the customer list, the customer-number lookup writes the row's text into field 0 instead of the customer-number field. The lookup should fill the actual customer-number field, so the right customer record is found and the demo code reads clearly.

Today the handler takes the focused row's text from KUNDLISTA, passes it to Api.AdkSetStr with field id 0, and then calls Api.AdkFind2 with KeyNumbers.custKey_kundnr. The literal 0 is a bare number, and nothing in these lines ties it to the customer-number field. If the customer number is not field 0, the key field stays unset and the find searches on the wrong value. Even if 0 happens to work, it hides intent.

I'll pass (Int32) ktypes.SQl_KUND_KUNDNR, the named constant for the customer-number field, cast the same way as the key number. I still need to check that this constant exists in ktypes under exactly that casing. The comment should describe the customer-number field rather than field id 0. Error handling on lRc stays as it is. A test should select a known customer row and confirm AdkFind2 returns lRc of 0 and loads that customer.